The method that turns a string dictionary into Firebase analytics parameters uses the opaque local names `array` and `num`. That makes the loop harder to read and review than it should be. The locals should get names that say what they hold, and the comments should be updated to match, with no change in behaviour.

Right now the method allocates a `global::Firebase.Analytics.Parameter[]` sized to `data.Count` and walks the dictionary with a counter `num`. For each entry it tries `int.TryParse`. If that succeeds and the value is not -10, it stores an integer parameter. Otherwise it stores the raw string. At the end it passes the array to `SetParameterisedEvent`. The logic is fine, but `array` and `num` tell a reader nothing, and the comment about `num` indexing the array has to explain what a better name would already say.

I'm renaming them to `parameters` and `index` and adjusting the comment so it refers to `index`. I'm choosing renames over restructuring, for example into a LINQ projection or a list, so that the ordering, sizing and the -10 sentinel handling stay exactly as they are. Both names are local, so nothing outside the method needs to change. Existing tests should still pass: an empty dictionary still yields a zero-length array, and parameter order still follows enumeration order.